The calculation test for a 200 mm slab over a 300 mm wall, which sets the support type to intermediate supports, probably no longer builds because the name ESupportType is ambiguous there. It needs to build again and keep setting the HDBS support type, so the intermediate-support case stays covered.

The test takes the position's Common and sets UnitCase to EUnitCase.VectorBased and SupportType to ESupportType.IntermediatesSupports. The enum name is unqualified and relies on the file's imports. I infer that another ESupportType is now visible through some imported namespace. Visual Basic would then report the name as ambiguous, or the value would no longer match the type that SupportType expects. The enum the test means is the one in SOLRITO.Contracts.HDBS. One line later, the test already names SOLRITO.Contracts.HDBS.IPositionHDBS in full.

Writing the enum's full name, SOLRITO.Contracts.HDBS.ESupportType, matches that style and fixes only this one use. The other options are an import alias or dropping an import, but either one could change how other names in the file resolve. I still need to check the rest of the file for unqualified ESupportType uses that hit the same ambiguity. The test's existing expectations for this slab case should stay as they are, so the test should build and then pass unchanged.